The mayor's first conversation can be skipped. If the player already carries two logs the first time they talk to him, he goes straight to the thank-you quest dialog. The welcome-and-ask dialog never plays, so the garage never unlocks and no Work Permit is dropped. The intended order is this: the first talk always asks for the logs, whatever the player holds. Its end should also complete task 002. Later visits should show a short reminder until the player has the logs, then take them as before. Otherwise players who gather logs early lose progress.

Today `MayorDialog` is built from three dialogs: the ask at index 0, the quest at 1, and "Enjoy the town." at 2. The `ObjectToDialogChecker` on the mayor picks index 1 when the bag holds 2 logs and index 0 otherwise. `NPCQuestManager` ties BRING_LOGS to dialog 1. The ask dialog's `GMToEnable` is `firstRun`, and that is what unlocks the garage and drops the permit. Because the checker decides on every talk, a player who arrives with logs is routed past the ask entirely, and `firstRun` never fires.

Swapping the checker's numbers alone would not help, because the checker still decides from the bag on each talk. Sending the fail case back to index 0 has its own problem. Every visit without logs would replay the ask and re-enable `firstRun`, which would probably drop another permit. So I want a separate reminder dialog at index 1, "Two logs, remember? The store sells them.", and the quest moves to index 2. The checker then uses 2 on success and 1 on fail, and the quest manager's `DialogNum` becomes 2. That makes "Enjoy the town." index 3.

The ask has to play first no matter what the bag holds, so the end of the ask itself must move the mayor on. I'll hang two components on `firstRun`. A `CompleteTask` with id "002" completes the task. A small component holding the dialog manager and a target number of 1 moves the mayor to the reminder. The checker should probably only take over once the mayor is past the ask; the reminder component and how the checker treats dialog 0 both still need a look to confirm that. I also need to confirm that completing task 002 needs something the player setup builds. The unlock test probably has to build `CityPlayer` as well.

The tests should pin down a few things. A player holding 5 logs still sees "Welcome to town!" on the first talk. Paging through the ask and talking again opens the quest page. Finishing the quest takes two logs, leaves 3, hides the quest arrow and sets `CurrentQuestDialogNumber` to 3. The basic paging test no longer needs to hand over a single log to force the ask. The unlock test should still see only the garage unlocked and one Work Permit after the first talk.